Calling Update with a search criteria that matches an existing entry replaces that entry in the key's internal list, but the bound Data collection never sees the change. It keeps showing the old item, so the WPF view drifts out of sync with the dictionary. When a match is found, the replacement should also take the old item's place in Data, so bindings reflect the update.

Right now Update walks the key's list under _dictionaryLock. When searchCriteriaUpdate(val, value) returns true it writes value into valuesByKey[i] and breaks. Data is touched only on the append path, where dataChanged leads to _data.Add(value) under _collectionBindingLock. On the replace path nothing happens to _data, so the old object stays in the observable collection while the lookup holds the new one. The comment even says "Data gains nothing", and that is exactly the inconsistency. The fix is to remember the replaced element and whether a replacement happened. Then, after leaving the dictionary lock, under _collectionBindingLock, I find the old item with IndexOf and assign _data[index] = value. Assigning by index rather than removing and adding keeps the item's position and raises a single replace notification.

There are some edge cases. IndexOf relies on the value type's equality, so if Equals is overridden loosely it could hit a different but equal item. If the old item is somehow missing, I skip the write silently. The append branch stays as it is. A test should check that after a matching Update, Data contains value at the old item's position, no longer contains the old item, and has the same count.